The platform import panel still places cables and flat cables with the ART_RAPID link type. The rest of the import handlers and the designer controls now place their occurrences with LinkType.None. The rapid-prototype latent wire command also has a new constructor that the cable handler does not call. The import code should build against the current command API. Imported cables, forked cables and flat cables, rapid or not, should be placed without a link, like every other imported item. Named wires should still get exactly one latent wire each.

Today the cable handler passes LinkType.ART_RAPID to three placement commands. These are the forked dynamic cable command, the rapid flat cable command and the plain flat cable command. The sibling handlers behave differently. Wire placement used ExistingAsCentrala, the generic linked-behaviour setter used ExistingAsCentrala, and the graphical accessory used Fixed. All of them are moving to LinkType.None. The cable path is the odd one out, so imported cables would be linked differently from the rest of the imported data. If those enum members are retired, this code also stops compiling. I switch all three cable calls to LinkType.None. I keep the rest of each call unchanged: the model name, the flat cable line and the data searcher still go through as before. Probably a link should not be decided at import time at all.

The second point is CmdD3DCreateRPLatentWire. The loop only creates a latent wire for child wires whose P8Name is not empty, and it sets Wirename on each command. Before I pass 1 as the new argument, I need to check the constructor signature to see what that parameter means. The name of the parameter does not tell me. It reads most likely as a count, and one latent wire per named wire is the current behaviour I want to keep. Wires without a name must still be skipped.

Beyond this handler, the same move is needed in the sibling handlers and controls. The RP component place commands now take a BookmarkList. CmdD3DTransform and the update-command calls get explicit boolean arguments. Tests should check two things. First, that an imported cable, for both the rapid and non-rapid flat variants, is placed with LinkType.None. Second, that a cable with a mix of named and unnamed wires gets exactly one latent wire per named wire.